NPC abilities need to react to each projectile an NPC weapon fires, but nothing reports when a delayed shot's projectile actually appears in the world. Listeners should hear about it once the projectile is placed, aimed and enabled, together with the shot that produced it.

Today `DelaySpawn` waits out what remains of the network delay for a shot fired elsewhere. It then puts the projectile at the spawn point, turns it to face `FireDirection`, enables it and calls `command.Release()`. It tells no one about any of this. The NPC shooter's per-weapon tasks need that moment, so I'll add a static event on this class that carries both the `ShootCommand` and the `SyncedProjectile`. A listener can then match `command.ShotConfig` against a weapon's shots.

I'll raise the event right after `projectile.enabled = true` and inside the same block. That way it only fires when there really is a projectile. It also comes before `Release()`, because the command is probably recycled after release and its `ShotConfig` would no longer be reliable. Since the event is static, subscribers have to unhook themselves. The shooter side does this when the object is gone. A test should check three things: the event fires with the same command and projectile, the projectile is already enabled when it fires, and it fires before the command is released.